The workbench's armour goods and its scrap output are bare placeholders. They only carry a small box collider. Buying small or big armour gives the player no shield, and pressing the undo-gun button returns no scrap. The bench's armour should come out as the same shield battery the crates drop, worth 25 shield. The undo-gun press should hand back a scrap piece, so that paying at the bench actually pays off.

Right now the level's loot setup builds the shield battery inline. It loads the loose "Battery" prop, puts a 1-radius trigger sphere on its PickUpTrigger child so the body can rest on the floor while the trigger takes the touch, and adds the Battery component. The bench gets its SmallArmor, BigArmor and ScrapOutput from BenchGood with a null gun type. That yields an empty placeholder with no effect, so the armour and scrap goods do nothing. I'll pull the battery construction out into a public static Battery() on LevelEconomy. The crate loot will call it, and the bench's armour slots can each take a battery, renamed to SmallArmor and BigArmor. Copying the collider setup a second time would let the two drift apart. ScrapOutput becomes a scrap prefab. BenchGood is then only used for ammo, so its gun parameter no longer needs to be nullable.

One catch: a battery stays where it lies while the shield is full. A test therefore has to lower the shield first, then buy the small armour through "Button TopRight" on level 1's bench and expect exactly +25 shield. Stripping the upgraded shotgun with UndoGun should then give back 75 scrap.